The UI tests each carry their own copy of the same plumbing. There is a timer loop that watches the open forms and answers dialogs. There are firmware signature byte tables, duplicated between the gang firmware tests and the version-up tool tests. And there is a small wrapper that writes an Intel HEX file and hands back its path. The copies have already drifted: some loops iterate the live form collection and some iterate a copy. I want one shared way to act on forms while an action runs, and one shared set of signatures, so the test files stay short and consistent.

Today the shared `Unit` class has `Answering`, which starts a WinForms `Timer` at 100 ms. On each tick it walks a copy of `Application.OpenForms` and gives every modal form the next answer; the last answer repeats through the `Math.Min` index. It records each caption. The copy is built through a private `Cast` extension that yields the forms one at a time.

Elsewhere the tests need the same timer-and-forms loop but with different handling:
- `Boxes` in the gang firmware tests reads a private `msgbox_text` field.
- `Setup` and `SecureMode` in the file job tests fill in a dialog and press OK.

Each of them re-creates the timer, the start and the `try`/`finally` stop. That duplication is the real problem. `Answering` is just one specific policy on top of it.

So I'll split `Answering` in two. The general part runs the action and, every tick, hands each open form to a caller-supplied callback. `Answering` becomes that general part plus its modal-and-caption logic, and its behaviour and return value stay the same. I'll take the forms snapshot with LINQ's `Cast<Form>().ToList()` and drop the home-made `Cast` extension. That needs `System.Linq`.

The snapshot matters. Callbacks set `DialogResult` or click OK, which closes forms and changes the collection mid-walk. The `Setup` and `SecureMode` loops currently iterate `Application.OpenForms` directly and `return` after the first match. With a shared callback there is no early return, so the list copy is what keeps enumeration sound. Those callers already test `f.Visible`, so a form that is closing should not be handled twice on a later tick.

A second helper would be a `Timer` driven from a background thread. I'm not doing that, because the callbacks touch controls and must stay on the UI thread, which the WinForms `Timer` already guarantees.

Two smaller pieces of consolidation go in alongside:
- `WriteIntelHex` will return the path it wrote. Then `HexFile` in the gang tests collapses to one expression, and other callers can inline it.
- The version-up signature and the stick writer signature move into `Unit` as public static readonly arrays. The version-up tool tests' `NewSignature` is the same bytes as the stick signature, so it becomes `StickSignature`. `GangSignature` differs and stays local to its file.

Both test files then reference `Unit` instead of their own copies. Unused usings such as `System.Threading` and `System.Reflection` can go where nothing needs them any more.

No new behaviour needs its own test. The existing tests are the check:
- The version-up firmware and new-firmware tests must still send the same images.
- The refusal case must still show exactly one box.
- `Answering` must still return captions in the order the boxes opened.